On this page, the required-field check before saving misses fields the user left blank. A box that was typed into and then cleared still passes, so records are saved without the prompt "请填写…" appearing. The entry controls are also bound to a table name made up from the page code, so they may not follow the grid's current row when its table is named differently. Blank required fields should be refused, and the controls should always bind to the table the grid shows.

The check loops over ArrControlName and tests each control's value with `Is Nothing`. That only catches a reference that is truly null. A TextBox or ComboBox that holds an empty string probably returns "" rather than Nothing, so the check passes it. Comparing with `= Nothing` uses VB's value equality, where "" equals Nothing, so the prompt appears, the control is selected and the routine returns Nothing. The catch is that `= Nothing` also matches a numeric 0 or a default date. A NumericComboBox that should accept zero would now be refused, and I need to check whether any entry in ArrControlName is such a control.

For binding, the code builds "Main_" & Pcode & "Table1." by hand. That guesses how the grid's table is named. Reading Main.Controls(Pcode & "Table1").Table.Name uses the name the grid actually has, whatever the naming scheme, so the fields stay bound to its current row. Tests should pin down that saving with cleared required fields raises the "请填写…" messages in field order, for example 销售单日期, 销售单编号, 业务员, 工地名称, 分厂, and that values set on the bound controls reach the grid's current row.